The device status change event copies the new status into its event arguments, and nothing appears to read it. Subscribers can already get the current status from the model. The event should just announce that the status changed, with no duplicated status payload to maintain.

Today the setter on the device status property stores the value in deviceStatus. It then raises OnDeviceStatusUpdate with a DeviceStatusArgs built around that value, exposed through a read-only Status property. As far as I can tell, handlers react to the notification and read the model's status themselves. That makes the copy redundant, and it is one more constructor signature to keep in sync. I'm keeping DeviceStatusArgs as an empty EventArgs subclass rather than switching to EventArgs.Empty. That way the delegate type and every subscription signature stay unchanged.

Before dropping Status I still need to search every handler for reads of args.Status. Any I find must read the owning object's status property instead. Because the setter assigns before invoking, that property already holds the new value when handlers run. This fits a wider tidy-up: the view models also stop storing the dialog service, shell and worker references they never use. A test should check that setting the status still raises the event once per assignment and that handlers see the new value on the model.